The AISG frame decoder shows several values wrongly. Negative antenna tilts come out as large positive numbers. Alarm lists in multi-antenna alarm responses are shifted by one byte, so the return code is reported as an alarm. S-frames show REJ and RNR swapped. Text fields that start past the first value byte read beyond their data. Fields marked int16 and uint16 are printed with each other's signedness. The decoded output should match the AISG/HDLC encoding, because people read it to diagnose RET devices.

These are all cases where the decoder misreads fields, so I am treating them together. GetTilt multiplies GetInt16 by 0.1, and GetInt16 probably returns its two bytes as an unsigned value in an int. A tilt of -1.0° would then show as roughly 6552.6. Tilt is signed in tenths of a degree, so I cast the result to short before scaling. The generic int16/uint16 formatter has a related fault. The int16 branch calls Get_uInt16 and the other branch calls GetInt16, which is backwards. I swap them so the int16 branch uses (short)GetInt16 and the uint16 branch uses Get_uInt16. I keep the existing helpers rather than adding a new signed reader. Before relying on this, I should check what GetInt16's byte order and return type really are.

In the alarm response branch, byte 6 is already printed as the antenna number, but the loop starts alarms at byte 7 and counts pgv - 1 of them. In the response the value bytes are the antenna number, then the return code, then the alarms. So the alarms start at byte 8 and there are pgv - 2 of them. A pgv of 4 should give two alarms, at bytes 8 and 9. The ba.Length guard stays, and it moves to 8 + j. If pgv is 2 or less, the loop does not run, which is the correct result.

For S-frames, the two bits taken from ControlByte2 & 0x0C follow the HDLC order 00 RR, 01 RNR, 10 REJ, 11 SREJ. The table has REJ and RNR in the wrong places, so I reorder it and leave the indexing alone. For text fields, the length comes from frame bytes 4–5, which give the length of the whole value block starting at byte 6. When the field's offset is past 6, the bytes before it are not part of the text. I subtract offset - 6 from that length and then cap it at field._length as before. One edge case: a malformed frame could make the length zero or negative. I need to check that ByteArrayToAsciiString handles a non-positive length without throwing, and clamp the value if it does not.

Tests should cover several points:
- A tilt encoded as 0xFFF6 decodes to -1.
- An int16 field holding 0xFFFF prints -1, and the same bytes in a uint16 field print 65535.
- An alarm response with pgv 4 lists exactly the alarms at bytes 8 and 9.
- An S-frame with bits 01 reads RNR and one with bits 10 reads REJ.
- A text field at offset 8 reads two bytes fewer than the declared length.